Label, value and date filters on a pivot field do not persist. Applying one today computes once which items pass and hides the rest, so the field's PivotFilters collection is always empty. When the source data changes and the cache is refreshed, new items appear even though the filter should exclude them. "Clear filters" also cannot remove a single filter; it resets everything at once. The field should keep its filters so that PivotFilters reports them and the table re-applies them on every layout. Clearing should work on one filter or on all, and undo should restore them.

Today the Filter command with a PivotFilterType computes the result once and throws away how it got there. It takes the field's Values(), picks a data field, builds totals with TotalsBy, asks PivotFilterRules.Keep which items pass, and calls SetHiddenValues on the rest. The field's PivotFilters property returns a fresh, empty PivotFilters every time. Nothing records that a filter exists, so a cache refresh that brings in item "Z" shows it, because it was never in the hidden set. The filter also merges with the user's manual hidden items, so clearing one without the other is impossible.

My plan is for the field to own a list of PivotFilter objects, each holding its type, data field, two values and the whole-day flag. SetFilter replaces any existing filter of the same kind, label/date or value, with IsValueFilter based on FilterType <= ManualDoesNotBetween, and then refreshes the owner. That allows one label or date filter plus one value filter per field, which matches what the command's description promises. PivotFilters then wraps the live list.

To apply them, I keep a separate filterKeep set instead of writing into hidden. ApplyFilters recomputes it against the cache's current records and items. For each filter it resolves the data field, falling back to the first data field if the stored one is no longer in DataFieldList or is null, gets totals, and intersects the Keep results. Hides then reports a value as left out if it is either manually hidden or missing from filterKeep. Keeping this set apart from hidden lets the manual choice and the rule-based filters clear independently, and a null filterKeep means no filters apply. ApplyFilters has to be called by the table during layout, before Hides is consulted. That call sits in the table's refresh path and still needs wiring there. Totals from TotalsBy over Cache.Records probably ignore other fields' filters, which matches what the command does now.

ClearFilter removes one filter, or all of them when given null. In the command, the page filter and hidden items reset only in the null case, so clearing a single label filter leaves the user's manual "no C" choice in place. The ClearFilters command refreshes afterwards. ClearFilter itself does not refresh, since the command already does, whereas SetFilter refreshes because the Filter command relies on it. Label and date filters get a null data field in the command.

Undo works through SaveState and RestoreState, so the filter list joins the state array as a copy at index 23. On restore, the list is always cleared and refilled only when the array is long enough, which keeps shorter state arrays working. PivotFilter is immutable, so a shallow copy of the list is enough.

A test should cover the following. A label filter appears in PivotFilters with its type and Value1. A new item added to the source and picked up by a cache refresh is excluded. Adding a value filter gives two filters, and its AutoFilter criteria report Value1. Clearing only the label filter leaves the value filter, and the layout still omits the manually hidden C. Clearing all filters empties the filters and hidden items so C returns. Undoing the single clear brings back both filters.